Model objects that come from the same JSON, including the same unknown extra fields, do not compare equal and do not hash the same. Equality and hashing should follow the content of those extra fields, so that equal models behave as equal in comparisons, sets and dictionary keys.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with identical extra fields always differ. Only the same collection instance, or two nulls, passes. `GetHashCode` has the same flaw: it calls the collection's own `GetHashCode`, which is identity-based. The extra data is stored in `_jsonExtensionData`, which is probably a `JObject` that `AdditionalProperties` exposes. So I compare it with `JToken.DeepEquals`, which treats two nulls as equal and checks values structurally. I could compare the dictionaries entry by entry, but the values are `JToken`s, which need deep comparison anyway. `JToken.DeepEquals` handles nesting directly.

For hashing, I use `JToken.EqualityComparer.GetHashCode(this._jsonExtensionData)` so that it agrees with `DeepEquals`. I'm keeping the existing `AdditionalProperties != null` guard. I still need to check that this guard implies `_jsonExtensionData` is non-null. The same pattern repeats in many model classes, so all of them change together.

Tests should check three cases:
- Two instances deserialized from identical JSON with extra fields are `Equal` and have equal hashes.
- Instances whose extra values differ are not equal.
- Instances with no extra data still compare equal.